When an undo snapshot is taken of a function, the second row of the human-vulnerability parameter names records the wrong property of each parameter. It should hold the parameter's description instead, so that restoring a step shows the same labels as the live human parameters.

VulnerabilityItem2Undo copies the human parameters of FunVul into Humana.ParmCalNom and ParmCalVal. Row 0 gets each parameter's Name, the values go into ParmCalVal, and row 1 currently gets ParameterName. Row 1 is the human-readable label, so it should hold Description. With ParameterName there, undo/redo restores wrong labels for the human curve's parameters. The fix is to read Description in the row-1 assignment and leave row 0 and the values alone.

The physical block earlier in the routine probably fills its own row 1 the same way. I still need to check it so both blocks match. I also need to check the code that reads ParmCalNom(1, i) back when restoring, to confirm it expects a description. A test should take a function, snapshot it, and assert that each row-1 entry equals Parameters(i).Description. It should do this after a parameter edit and undo too.